The student edit page crashes with a server error when it is opened with an F_Id that matches no record. It should show a plain "信息不存在。" message instead. Saving should also treat any submission not explicitly marked as new as an edit, rather than only an exact "false".

When F_Id is nonzero, the edit action calls T_CoreStudent.FindByID and then passes model.F_Id, model.F_Guid and model.F_Name straight to T_LogsBusiness.Logs_Data_Update_View. It also compares model.F_Guid against the query string. If the record was deleted or the id is bogus, model is null and the first dereference throws. The fix is to check for null right after the lookup and return Content(page_return_message("信息不存在。", "red")), the same style of message the page probably already uses elsewhere. The check has to come before the logging call so nothing is logged for a missing record.

In the save action, the branch is chosen by whether Request.Form["IsNew"] lowercases to "false". Any other value, including an empty field, currently falls to the create path. I'll flip the condition so only an explicit "true" creates and everything else edits. Tests should cover a nonexistent F_Id returning the message, and an IsNew of "False" or empty taking the edit path.